The ground-collision code computes tile slopes with explicit float casts around values that are probably already floats, and the same clutter shows up in many entity classes. I want these redundant casts gone, so the slope math is easier to read, with collision behaviour left exactly as it is.

Here the slope `m` is computed by casting the Y difference and the X difference of `pointB` and `pointA` to float before dividing. Elsewhere the whole quotient is cast, or `(int)` is put on a literal 10. If `pointA` and `pointB` on `GroundTile` are float-based, which is probably the case (for example a Vector2), these casts do nothing. Before I drop them I need to confirm that type. If the fields were integers, removing the per-operand casts would quietly turn this into integer division and flatten every slope.

Once the float type is confirmed, I drop only the no-op casts and keep the `(float)Math.Round(...)` casts. `Math.Round` returns a double, so those casts are not the same kind of no-op. For consistency I am making the same cleanup in the other classes that repeat this foot-versus-tile check and the black-hole line math. A vertical tile, where the X difference is zero, gives infinity or NaN both before and after. A regression test should check that landing on flat, sloped and vertical tiles produces the same foot-snap results as today.